The in-battle gold counter on UIGame is stored in a public field called _PeopleRiceWatch. The name says nothing about gold, and the only clue is the Chinese comment. I want it renamed to something that plainly means the gold earned during battle, so that readers and tests can tell what it holds.

UIGame keeps the gold collected in a fight in the public int _PeopleRiceWatch, and the comment beside it says it is the gold earned in battle. StartGoldShine saves the old value, adds num, and animates m_TextGold from the old total to the new one. Only the name is wrong; the behaviour is fine. I am renaming the field to _Gold because it sits next to _Score and _Combo and matches m_TextGold. Keeping the old name as an alias would only leave the confusion in place.

The field is public, so every reader outside UIGame has to change too. Result.GoldShine reads it to show the final gold, and BattleTests asserts on it. I should also search the project for any other references. Nothing changes in how it runs. The existing battle test should keep pinning that _Gold is 0 before the coins land and 80 afterwards, and that the on-screen text reads "80".